In CSV (non-persistent) mode, adding an article to a set links the real stored article rather than a copy. Editing the child inside the set then changes the original article. A set's children should be the set's own copies, stored with the set, and they should not show up as separate entries in the article list.

Today, in the CSV data path, the set dialog adds the article as read anew, with its ID, so the set points at the stored article. The persistent path already copies it. I want the CSV path to copy as well. A copy presumably has ID 0, while the set table links children through SET_CHILD_ARTICLE_ID, so a copy has no ID the set could reference. So in SetArticle, before the set's own row is written, I save every child whose ID is 0 through SetArticle, which gives it a row and an ID. Children that already have an ID are left as they are.

The second effect is that these copies become ordinary rows in the article table, so the list query would show them as articles. I filter out any article row whose AL_ID appears as SET_CHILD_ARTICLE_ID in the set table. The comment in the dialog says a copy is removed with its set. I still need to check that deleting a set also deletes its children. Tests should cover three things: editing a child leaves the source article unchanged, saving gives new children IDs and links them, and the children are absent from the list.